When a recording saved with folders divided per well is opened later as a past measurement, analysed again and exported to ICE, the export comes out wrong. Recorded images are not found for every field, and the data directory document names files that do not exist next to it. Exporting a past analysis should pick up every recorded field and produce a document whose file references all resolve, whatever folder dividing method the recording used. Downstream tools open those references directly, so a broken path is a broken export.

Today `CreateFilePathRec` on the recording's image file name creator returns the full directory an image goes into. That directory is the experiment folder, the measurement folder name, and the folder that `ImageUtility.CreateCVFolderName` picks for the folder dividing method. The out parameter carries only the bare file name from `ImageUtility.GetFileName`. The writer's `SetImagePath` then records the full path and a path relative to the measurement folder. Its own comment says that relative path is built from "the folder's last part and the file name". For a flat layout that is fine. With `EFolderDividingMethod.WellSeparate` the image sits under `Image\Well0001\…`, and keeping only the last part gives `Well0001\W0001F0001….tif`, which drops `Image`. Whatever later reads the recording back probably resolves images from that stored relative path, so a past analysis and the ICE export built on it miss images or write references to paths that are not there.

The root cause is that the relative location is rebuilt after the fact from a full directory path, and how many folder levels it keeps is a guess. The creator already knows the exact subfolder chain, so I'll make it own that answer. `CreateFilePathRec` will return just the measurement folder (experiment folder plus folder name). `fileName` becomes the path seen from there: the CV folder name joined with the image file name, for example `Image\Well0001\W0001F0001T0001Z001C1.tif`. The full path is then simply the two combined, and the relative path is exactly `fileName`, with no trimming. I'd rather do this than teach `SetImagePath` to keep two path parts, because the depth depends on the dividing method and on whether the image is a projection (`Mip || Sum`), and that is knowledge the creator already has.

This changes the contract, so every caller of `CreateFilePathRec` has to be checked. Wherever one currently combines the returned directory with `fileName`, the result stays correct, but anything that creates the returned directory must now create the directory of the combined path. `SetImagePath` should store `fileName` as the relative path for a recording, and its comment needs to say so. The existing ImageLib test that asserts `CreateFilePathRec` returns `measurement\Image\subFolder` and a bare `W0002F0003T0004Z001C1.tif` must now expect the measurement folder and `Image\subFolder\W0002F0003T0004Z001C1.tif`.

For the regression test I'll go end to end in the action list tests. I'll set `WellSeparate`, record with `MeasurementResultsWriter().SaveFilesOfMeasurementStart`, and save the imaging result. Then I'll treat the measurement as the selected past measurement with a fresh `Analyses`, and run `AnalysisListMaker` in `EAnalysisMode.PastAnalyze`. After that I'll run `ICEXporter.Run` with an `ICEXParameter` that mirrors what `MakeICECommandModel` builds for all wells and all time points. I build it by hand because the masks and their image references need WPF.

One platform wrinkle: `ICMReader`'s relative folders such as `..\..\Image` use Windows separators. Under Mono each of those is a single odd name, so when the separator is `/` I'll symlink `DIR_MEASUREMENTDATA_REL`, `DIR_IMAGE_REL` and `DIR_PROJECTION_IMAGE_REL` from the analysis folder to the folders they name, using libc `symlink`. That keeps the test about path construction and not about the reader's separators.

The assertions should pin down two things. First, the single `DataDirectoryFile` document references both recorded fields, F0001 and F0002, read from the file names at a fixed offset; this catches images going missing. Second, every `ICEWriter.TAG_URL` entry, whether it sits in `ATTR_URL` or in the element text, with `file://` stripped, points to an existing file relative to the document's directory. That pins the actual symptom and not one specific layout.